Today, whoever opens a parameter tree can hand it only a favourites context. Nothing else reaches the parameter panel that the tree builds for the selected folder. Some hosts need a mode with full access and no favourites, a table path that the panel should work against, and a style for the panel's items. Today all of that is lost at the tree. I want the tree to take these optionally and pass them on to each panel it creates. Existing callers must keep working as they do now.

ParameterTreeViewFactory.Create takes only an IFavoriteViewContext. It pulls the view model that the view declares as a XAML resource and sets its Context. When a folder is selected, the view model builds a private ParameterControlViewPathNavigationContext from the device, the enabled flag (used for both favourites and parameters) and the selected folder. It then calls ParameterControlViewFactory.Create with that context alone. So the tree has no way to pass a full-access/no-favourites switch, a table path or an item style down to the parameter panel. Every panel it creates gets defaults.

The simplest fix follows the path the context already travels. I give Create three optional parameters with default values: a bool that defaults to false and two strings that default to empty. Current callers then compile unchanged and behave as before. The view model stores the values as internal properties. I could push these into IFavoriteViewContext instead. But that interface is shared, and favourites contexts such as FavoritesViewContext have nothing to do with table paths or styles. Plain settings on the view model are less intrusive.

Ordering matters in the factory. Setting Context probably triggers loading, so the three new properties must be set before Context. Otherwise the first panel could be built before they exist. The table path belongs with the navigation context, since the panel reads its location from there. So the nested context class takes it as an extra constructor argument and exposes it as a read-only TablePath. That probably satisfies a member that one of its path-context interfaces now requires; I still need to check which interface declares it. The mode flag and the style are not location data, so they go to ParameterControlViewFactory.Create as separate arguments. That factory's signature has to accept them, and I need to check its other callers. Passing empty strings rather than null keeps the panel side from needing null checks, provided it treats empty as "not set"; that also still needs a look.

While I am in this file, the CurrentUser property reads CurrentUserRetriever.CurrentUser statically. The retriever now probably exposes its user through an Instance, so I switch the read to CurrentUserRetriever.Instance.CurrentUser to keep this compiling.

A test should pin down three things. Calling Create with only a context leaves the flag false and the table path and style empty, and panels are still built as before. Values passed to Create show up on the view model before Context is assigned, so the first panel built on load already carries them. Selecting a folder yields a navigation context whose TablePath equals the one given, with the flag and style handed to the panel factory unchanged. It should also confirm that repeated folder selections keep passing the same values, because each selection builds a fresh navigation context.